On the tuning pages, ticking "use predefined data display setting" in the Display control only stores the preference. The host's graph viewer never receives the predefined recording, and unticking stops nothing. Ticking should hand the recording to the graph viewer, and unticking should stop it.

Today the check-box handler in this Display control only writes the checked state to SettingsHandler under the key "Tuning_" + BaseToolName + "_Display_UsePredefinedDataDisplaySetting". The control has no way to tell its host page about the change, so the host pages' RecordingDataSetEventHandler and stop handlers are never triggered by it. I'll expose two public events from the control, RecordingDataSetEvent and StopRecordingEvent, so the host can subscribe to them in XAML. Pushing events fits better than having the host poll the setting, because the control already holds the display data, ChartDataList and ChartsOrder. When the box is checked, I raise RecordingDataSetEvent with GetDisplayData() and those lists. When it is unchecked, I raise StopRecordingEvent. Each raise gets a null check, because a host may not subscribe.

IsChecked is nullable, so only an explicit true starts the recording, and anything else falls through to stop. The host pages (Commutation, Inertia, TrajectoryShaping) need to set BaseToolName, supply a TriggerValueSource of 100, call Initiate, and pass Axis on. A test should check that toggling the box fires exactly the matching event with the current display data, and does nothing when no handler is attached.